Once a PDFSigner instance fails a single signing (for example, when the timestamp server is unreachable), every later Sign call on that same instance returns false straight away, even after the cause is fixed. A failure should only affect the call that hit it, so one signer can be reused to sign the next document.

Right now Sign begins by checking whether _errorMessage already holds text, and if it does it returns false without trying anything. Nothing ever resets that message. So the first recorded error, such as a timestamp request to an unreachable TSA, makes the signer refuse every later document. The existing comment even says so. I want to reset _errorMessage to empty at the start of each call. That way ErrorMessage only explains why the current call failed, and a signer instance is not permanently spoiled.

The existing test Sign_WithAWrongPassword_ReportsAndStaysFailed probably still passes, because a wrong password should fail again on every attempt. That still needs checking. The new test gives a signer a single TsaServers entry pointing at a local port that nothing listens on, and asserts that Sign returns false. It then clears TsaServers, signs a fresh PDF with the same instance, and asserts true, passing ErrorMessage as the failure text. That fixes the rule that recovery happens without building a new signer.